Two combat behaviours are broken. When a crawler whose character has no puppet master dies, its body stays in the map instead of being removed the way a zombie's body is. And when a ranger who is holding a melee weapon such as a machete is told to shoot, the shoot action throws instead of failing. Both should be fixed and covered by tests.

The body-removal routine calls character.puppetMaster.gameObject.SetActive(false) without checking anything first. A character with no puppet master, which is probably the crawler, throws on that line before the removal timer starts, so its body stays. I'll guard that call with a null check and leave the timer path as it is. In the shoot action, the equipped item is hard-cast to ItemBaseFirearm, so a machete throws. I'll use an "as" cast, and when it gives null, call EndAction(false) and return, the same way the earlier guard in that method already ends the action. Catching the exception at the caller would hide the real cause, so I'm not doing that.

For tests, the crawler test should run the engine loop for 14 seconds after death and assert that the crawler is gone, which assumes that span covers waitTime. The ranger test should equip the Machete through CharacterEquipWeaponTaskAction, step one frame, and expect Status.Failure from shooting.